In the shop cart, tapping plus or minus on a product crashes or misbehaves when the product's price is large (over 32767) or has decimals. The running total should accept any price the product list shows, including decimals and the device culture's thousands separators, so customers can build carts with expensive items.

Both the plus and minus handlers read the unit price back from label2's text by stripping "$" and trimming. They then parse it with Convert.ToInt16. That throws on a decimal value and overflows above 32767. So a product priced at 40000, or at something like 12.50, breaks the cart. precioTotal is already shown with ToString("N2"), which means the display already expects fractional values. Parsing with Convert.ToDouble uses the current culture, so it accepts decimals and that culture's group separators, and it has far more range. It also keeps the label text as the single source of the price, rather than threading a separate value through.

The minus handler has to use the same parse as the plus handler. Otherwise precioTotal drifts away from the shown quantities, so I change both together. The same Int16 narrowing probably exists elsewhere, for example where App.UserId goes to GetPermisos, and those spots need the same treatment. A test should set one product's price to 40000, tap plus on it, and check that lblItems increments and lblTotal doesn't crash.